The equality comparer for Base_RecordGrid names its locals x1, x2, y1 and y2, where the x pair holds the Id values and the y pair holds the Name values. Next to the parameters x and y, that reads as the opposite pairing and makes both Equals and GetHashCode hard to follow and easy to break. Rename them so each name says whose value it holds and what it is, with no change in behaviour.

Right now Equals reads the Id of both arguments into x1 and x2, reads their Name into y1 and y2, and returns x1 == x2 && y1 == y2. The naming is misleading: x1 and x2 are not "x's values", they are the Id of x and the Id of y, and the y-prefixed ones are names. GetHashCode repeats the pattern with x1, y1, hashX1 and hashY1. The logic is correct. Only the reading is the problem. I'll rename them to xId, yId, xName and yName in Equals, and to id, name, hashId and hashName in GetHashCode. That ties each variable to both its source object and its property.

I'm deliberately not touching behaviour. The reflection lookups stay the same. Id still uses a non-null-conditional ToString, so it still throws when the runtime type lacks an Id property or the value is null, as the existing comment says. Name keeps its null-conditional and its zero hash for null. The XOR combination stays. Replacing the reflection or switching to HashCode.Combine would be a separate change and could shift hash values. Because this is a pure rename, nothing outside these two methods should need updating. Any existing tests on equality and hashing should pass unchanged. If there are none, a test should pin down that equal Id and Name give equal results and equal hashes, and that a null Name on both sides still compares equal.